In the quaternion angle computation, the result of the half-angle-to-degrees conversion goes into a temporary local that is returned on the next line and never used otherwise. The method should return the expression directly, with behaviour unchanged and the existing explanatory comments kept, so it is easier to read.

The angle method computes the dot product of two quaternions. It applies Math.Abs so that q and -q count as the same rotation, clamps with Math.Min at 1f so Acos never sees a value rounded above 1, converts through Extension.ToDegree, doubles the result and stores it in a local called answer, which it then returns. The local has no purpose: it is not inspected, adjusted or logged. I'm folding the expression into the return statement and keeping the trailing comment about the dot product and quaternion invariance. The same assign-then-return pattern sits next to CombineOrderedPolygonInSamePlane elsewhere in the geometry code, so I'm cleaning that up in the same pass for consistency.

Nothing about the arithmetic changes. The float cast, the factor 2 and the clamp stay exactly as they are, so results are identical, including edge cases such as identical quaternions giving 0 and a dot near 0.7071 giving 90 degrees. No other code depends on the local. Existing angle tests should still pass as they are. If coverage is thin, a test that pins q against -q giving 0 and the 90-degree case is worth having.